The line-routing grid gives wrong results in three places. Probing for consecutive free keys checks the wrong shape. End offsets past the half-center line shift the wrong way. Inside/outside toggling flips on right keys even when only one center exists. Connectors end up misplaced or mis-flagged and need correct routing.

Right now the loop that bumps vb.Key and probes for the next free slot calls FindLine on the current object. The key being searched belongs to the opposite shape element, so it should call shapeElementOpposite.FindLine. Otherwise the probe stops at the wrong point, or never stops where it should. Near line 360, when vecPtEnd.Value.X is greater than Constant.HalfCenterLine, the code subtracts the half-center-line from x. The horizontal offset then moves away from the anchor instead of toward it. The fix is to add it, which matches the sign of x = xd - vecPtEnd.Value.X.

In the grid fill, every nonzero item.rightKey toggles isInside and records linesOfRight. With a single center that toggle has no matching pair and leaves the rest of the row wrongly marked inside, so I gate it on centCnt > 1. I should still check that linesOfRight is not needed in the single-center case. Tests should cover three cases: a key sequence probed against the opposite shape, an end point just past the half-center line, and a row with one center whose cells after the right key stay outside.